Some COM-visible interfaces in the data access assembly share an interface GUID. IBulkDataRepeatedBlockAccess reuses IBulkDataRandomAccess's GUID, and IDataAnnotateObjectsConstruction probably duplicates another interface's GUID. Each interface needs its own ID so COM clients can tell them apart, and a test should stop this from returning.

Today IBulkDataRepeatedBlockAccess carries a doc comment saying it shares its Guid with IBulkDataRandomAccess. IDataAnnotateObjectsConstruction's GUID probably collides with another interface too. COM identifies interfaces by IID, so a QueryInterface for one of them can hand back the other. I'm giving both interfaces fresh GUIDs and dropping the comment that documents the sharing. Anything that depends on the old IIDs, such as registration files, type libraries or native consumers, still needs a look.

Fixing the two attributes alone would leave nothing to catch the next copy-pasted GUID, so I'm adding a test to the existing DataAccess tests. It scans every type in the assembly that holds IDataObject. It keeps interfaces that declare GuidAttribute directly, because Type.GUID on an undecorated type is generated and would add noise. It groups them by GUID and asserts that no group has more than one member. Each failing group shows as interface names sorted and joined with " = ", which gives a readable and stable failure message. The check only covers that one assembly.